The signature-verification routine carries leftovers that trigger compiler and analyzer warnings: a certificate serial number that is read but never used, and a redundant cast when looking up the SigningTime element. I want this cleaned up without changing any verification or signing-time behaviour.

Right now, after building the X509Certificate2 from the embedded X509Certificate text, the method calls GetSerialNumberString and stores the result in `serial`. The comment calls it the key for verifying the signature. But CheckSignature is called with the certificate itself, and `serial` appears to be unused. Before I delete it, I still need to confirm that nothing later in the method reads it. If nothing does, removing it loses nothing.

The SigningTime lookup wraps `item` in `(item as XmlElement)`. Because `item` can call GetElementsByTagName directly, it is probably already typed as an XmlElement, so the cast does nothing. If it ever did yield null, the call would throw in either form, so the plain call behaves the same. Both edits should leave behaviour alone. A test should check that a validly signed document still verifies and that its SigningTime is still found and parsed as before.